The heatmap code in the GradationScale namespace asks each sector, industry and company whether it is visible, and where its rectangle is, through method calls with unclear, meaningless names. This makes the filtering, the empty-state check and the hit-testing hard to read and easy to misuse. Other parts of the application are moving to plain, readable property names for the same ideas, such as visibility on table columns. The heatmap should read the same way: plain visibility and bounds properties on map items. Visible results, the empty-state message and mouse hit-testing must behave exactly as they do today.

The heatmap logic asks map items two things through opaque methods: whether they are shown, via __na6fd15b10f33a7047d6079c5(), and what rectangle they cover, via __n7917e90db1f0e9c080a717b6(). These calls are used in ten places. The empty-state check sets FilteredOut only when the sector list is non-empty and every sector is hidden; an empty list gives None. The area-collection loops walk sectors, then industries, then companies, and skip hidden items while honouring FilterMode. HitTest picks the first visible sector whose rectangle contains the point, then the first visible industry inside it, then the first visible company. It returns the deepest level found, or null if no sector matches. None of this logic is wrong. The problem is that the names hide what is being asked.

Other code is already moving in this direction: table columns use Visible instead of IsVisible, and header text and basket names become properties. So I switch the map items to Visible and Bounds. I keep the same short-circuit order in HitTest, with Visible tested before Bounds.Contains, so a hidden item's rectangle is never consulted. I leave the child-collection accessors, __n97a6b1d9c2544dfdc41aedcc() and __n9fa38136a7a5e1a5795909be(), as they are for now. Renaming them touches many more call sites, and they can follow in a separate step without changing this one's meaning.

The main risk is meaning. Visible and Bounds must return exactly what the old methods returned for sectors, industries and companies. If the old visibility method folded in a filter check, the property has to do the same, or the FilteredOut state and the hidden-item skipping will change quietly. Bounds must be the same rectangle that hit-testing used before, not some padded or layout rectangle. I also still need to check whether the old methods have other callers outside this file, and whether they should be removed or kept so those callers keep compiling.

Tests should pin down these behaviours. An empty sector list gives None, while a non-empty list where every sector is hidden gives FilteredOut. Hidden sectors, industries and companies are left out of the collected areas for each FilterMode. HitTest returns the company, industry, sector or null at each depth, and ignores a hidden item even when its bounds contain the point.